The menu test for pressing Play on the gun store checks that no banner is shown. Gameplay is about to get its own ads manager for air-strike rewarded videos. The test must keep checking the ads manager that was live in the menu when Play was pressed, not whichever one exists after the scene switch.

The test goes back a level, sends PlayButtonPressed to GunStore, checks the cash, gold and GP-time rewards in PlayerPrefs, and asserts AdsManager.Instance.bannerShown is false. It then checks that the active scene is Gameplay. Until now only the menu scene built an AdsManager. I am adding one to the gameplay scene so InGameController can call ShowRewardedVideo from WatchVideo and hook OnRewardedVideoCallBack in OnEnable/OnDisable. Once that lands, AdsManager.Instance read after the scene change probably points at the gameplay manager or something fresh. The assertion would then pass or fail for reasons that have nothing to do with the menu.

The narrow fix is to grab AdsManager.Instance into a local just before pressing Play, then assert on that captured object's bannerShown. I'd rather do this than drop AdsManager from gameplay, because the rewarded-video flow needs it there. Capturing the reference also states what the test means: pressing Play must not have shown a banner on the menu's manager. The other assertions need no change.